This interaction widget no longer compiles against the shared interaction base. The other widgets now signal completion through a common finish callback field, and the ejector's rotation now needs the current level. The widget must build again and still report completion to its block when the last elf lands.

When the last big elf flies back to the shore, this widget calls a private _endAction to tell its owner the game is done. The other interaction widgets are moving from pge and onInteractionFinish to one _finishCallBack field, which is set in Init from the finish callback argument. So this widget should invoke that field too. If it does not, the widget probably stops compiling, or it holds a separate callback that nothing sets. Whether _endAction is still assigned anywhere, or can be dropped, still needs a look. I am keeping the null-conditional invoke, so a missing callback is still skipped quietly.

In the landing handler I generate the next elf and start the ejector only if it is not already rotating. The ejector's StartRotate now seems to take a level argument, so I pass _level. A test should check that the finish callback fires exactly once, after the final fly-back finishes. It should also check that the ejector starts at the current level after the first landing.